The dialogue helper no longer matches the enums it uses. It still refers to a "speak" node type and a "noZoom" zoom type, but the dialogue code around it now uses other names for these: the handler's own default zoom is ZoomType.none. The project therefore fails to build, and nothing in the dialogue or cutscene flow can run. Spoken NPC lines and zoomed or unzoomed bubbles need to behave as before once the helper uses the current names, so conversations, camera focus, voice, gestures and head-look all work again.

The helper branches on node type in many places. It checks NodeType.speak when it starts a group, to set startingNPCSpeakItem and decide whether to run NodeBegan_S and CameraFocus. It also checks it in GetNPCFromNode, PlayerHeadLook, the voice-sound routine, PerformGesture and the camera head-target lookup. When writing bubbles, it compares DialogueHandler.zoomDialogue against ZoomType.noZoom to choose between the zoom and plain panels for both player and NPC. The handler's JustSpeak signature already defaults to ZoomType.none, so noZoom is a stale name. The NodeType member for an NPC's spoken line is now dialogue, so every speak reference is stale too. These are compile errors, not logic errors.

I am renaming the references, not adding aliases back into the enums. Adding speak or noZoom as duplicate values would compile, but it would leave two names for one meaning. It could also shift serialized integer values on existing dialogue assets, and I don't want that risk. Every check keeps its current polarity. Each "is a spoken NPC line" test becomes a dialogue test, and each "not unzoomed" test becomes a comparison against none. The playerDialogue branch in the start logic stays as it is. I still need to confirm that dialogue means exactly what speak meant, an NPC speaking, and is not a broader category that also matches player lines. If it were broader, the NPC-only paths like voice source, gesture and head position would wrongly fire for player nodes.

The same drift exists elsewhere, and it has to be fixed together or the build still fails. NPCName.none and NPCName.NONE become nobody in DialogueGroup and the cutscene system. MusicClip.none becomes MusicTag.none. GameState.player and GameState.explore become normal. An unused Rewired import goes away. The node's gesture field becomes the gesture enum instead of an int, so I should check that PerformGesture passes it on in a form the NPC controller accepts. JustSpeak also gains an optional resetToDefaultNode, and SetNextDialogueItem gets a default responseIndex. Callers that pass the old arguments should keep working.

The first thing to test is that the project compiles. After that, a test should start a group whose first node is an NPC spoken line and check that startingNPCSpeakItem is set and the camera focuses on that NPC's head. It should also start with a playerDialogue node and check the player path, and set zoomDialogue to none versus a zoomed value to check which bubble panel receives the text.